Offsetting a closed planar curve loop breaks when one straight side is drawn as two collinear pieces, for example when the loop's first and last curves together form one edge of a rectangle. Today the result comes out open, or with a gap at that joint, and it does not enclose the expected area. The offset should treat collinear neighbours as continuous and stay closed. For a 2×2 square with one side split in two, a unit offset should give a closed 4×4 loop. Downstream area and geometry work depends on closed loops.

In both offset routines, each unit takes the end of its offset curve as a tentative end point. It then asks CalculateExtendIntersectPoint to move that point to where it meets the next unit's curve. If that call returns false, which probably happens for collinear neighbours where no proper intersection exists, the code falls into the else branch and adds the raw m_OffsetedCurve unchanged. That curve keeps its own start point, so it does not start at the previous curve's adjusted end. Its neighbours also never get trimmed to it. When the split side wraps across the start and end of the list, the wrap-around fix-up on newCurves[0] against lastEndPoint cannot close the loop either.

My fix is to drop the branch on the return value and always run the trimming path. When no intersection is found, curEndPt simply stays this curve's own end point. The curve is still rebuilt to start at the previous curve's end, so continuity holds. For collinear offsets that end point already lies on the next curve's line, so the next curve's start is rebuilt from it with nothing lost. I'll leave a comment saying so, because the ignored return value looks suspicious otherwise. Both routines get the same edit, so Run and OffsetWithLength stay consistent.

The test should build a square whose bottom edge is split so that its pieces are the first and last curves of the loop, and offset it by 1 on every curve. It should assert that Run succeeds with a closed result, and that OffsetWithLength yields area 16.